The test content server helper always publishes a scene: by default its bundle config maps "GameScene" to the test bundle, and the bundle itself claims to hold it. Tests that are only about balance files still get a "GameScene" bundle this way. Now that there are tests about loading GameScene from a bundle, other tests should not claim that scene by accident. A test should be able to publish a bundle that holds no scene, and that should be the default. Balance tests should publish no scene at all.

Right now ContentServer.Write takes a scene parameter that defaults to "GameScene". It always writes BundlesConfig with PossibleScenes set to a single Pair of that scene and the bundle. The bundle's own file lists that scene under "scenes". So every caller declares a scene, including the two balance tests. They pass "GameScene" only because the parameter comes before the params array of balance files, and they have to fill it to reach that array.

This matters now because the new scene tests register GameScene as not in the build and expect it to load from a bundle that the server maps to it. The helper's own comment says the bundle manager keeps its bundles for the whole process. So a bundle from another test that also claims GameScene could probably linger and confuse which bundle the scene comes from. It is cleaner if only tests that care about scenes declare one.

My plan is to make the default null and treat null as "no scene". PossibleScenes becomes an empty Pair array, and the bundle file gets an empty "scenes" JSON array. The JSON has to stay well-formed in both cases, so I only write the quoted name when a scene is given. I'm keeping the parameter where it is rather than moving it or adding an overload, because StartContent in the scene tests already passes the scene by position. An empty array is safer than a null PossibleScenes, because code that reads the config probably iterates over it. That still needs a look to confirm. I'll also update the doc comment to say the bundle holds the scene only if one is given.

The balance tests, BalanceSavesTheListedFilesAndTheVersion and BalanceSkipsAFileNameOutsideTheDataFolder, should pass null in that slot. What they assert about balance files and versions should not change. The scene tests should pin down the other side: with a mapped scene, BaseScenesLoadTheirDependencies loads GameScene from the bundle, along with its companion scenes.